In the armour trial's copy scene, the server's surprise-shop push and the HUD's next-challenge button open UI ids that nothing implements. The shop and the "ask before moving on" tip never appear, so players cannot buy from the shop or confirm the next challenge. Both should open their armour-trial panels.

Today ChooseYiBaoUI is the literal 94 and TaozhuangReplacingUI is 402. The copy scene's HUD opens the surprise shop as ChooseYiBaoUI and the next-challenge tip as TaozhuangReplacingUI. The panels that actually do those jobs close themselves under 594 and 596, as ZhanJiaCSShop and ZhanJiaCSNextTip. So the open and close ids disagree, and whatever the HUD tries to open under 94 and 402 is probably not these panels. I could change every HUD call site to use the ZhanJiaCS names. Instead I alias the two old constants to ZhanJiaCSShop and ZhanJiaCSNextTip. That way the existing callers, and any others, resolve to the same id the panels close with, and there is one source of truth. I still need to check that nothing else relies on 94 or 402 meaning something different.

The panels also need UIPathData entries for ZhanJiaCSShop and ZhanJiaCSNextTip, as TYPE_TIP prefabs under UI/ZhanJia. The test needs two flows. First, GC_ZhanJiaShopPush opens the shop. A buy with no yuanbao shows tip 3103, and with yuanbao it sends CG_BuyZhanJiaShop and marks the item as bought. Second, after the first win, the HUD's next button opens the tip, whose EnterBtn sends a free challenge. Money and open panels should be restored afterwards.